When the app builds its API clients, the token provider that AddTalraraSeam depends on gets no way to renew an expired bearer token. The container has nothing registered that can refresh. I want renewal to go through the app's own auth client, using the same base address and device identity as the other API clients, so sessions keep working after the token expires.

Today AddTalraraApi does three things. It registers the secret store and the token provider. It configures the generated API clients with an ar-IQ Accept-Language header and an X-Talrara-Device header carrying deviceId. Then it calls AddApi. Nothing registers an ITokenRefresher, so the provider has no refresher to call. The app already has an AuthClient that can renew a token. I'll register it as the singleton ITokenRefresher, built from AppHost.Http(deviceId) with its BaseAddress set to the same baseAddress passed in. That keeps renewal on the same server and device as the API clients.

I'm using a factory lambda rather than registering the type directly, because AuthClient needs the device id and a preconfigured HttpClient that the container can't supply. Building the client inside the lambda also gives it its own HttpClient, separate from the clients that carry the bearer token. That probably matters if the provider itself sits in that pipeline, and it's worth a quick check. The doc comment should now list the refresher alongside the store and provider. A test should resolve ITokenRefresher from the collection and confirm it is an AuthClient aimed at baseAddress.